On the diet editing page, typing into the number-of-days or number-of-meals boxes does not take what I type: the count is always set to 0, and no warning appears. The count should follow what I type. Text that is not a number should leave the count unchanged and show a warning, so a diet doesn't silently lose its days or meals.

In the text-changed handler, `valor` starts at 0 and `esNumero` starts at true. The "NumDia" and "NumComida" cases never read `txt.Text`. They assign `valor` straight to `diet.NumDias` or `diet.NumComidas`, so every edit stores 0. Because `esNumero` stays true, the warning path never fires. Each case then queues `crearPivotsComida` through `Dispatcher.BeginInvoke`, which probably rebuilds the pivots for a zero count.

My fix is to parse the box text with `int.TryParse` into `valor` and keep its result in `esNumero`. I only assign the count when parsing succeeds. That way the existing warning handling after the switch can react to bad input, and the pivot rebuild is still queued in both cases. TryParse is a better fit than Parse here because half-typed or empty text is normal while editing and shouldn't throw. Negative numbers still parse; I should check whether the model rejects them. The stale comment about `valor` also needs updating.

A test should type a valid number and confirm the count changes. It should also type letters and confirm the count stays the same and the warning appears.